The roll in production never gets a repeat configuration from the settings. Asking for the repeat configuration to be worked out anew only fires a notification, and nothing turns the user settings into the ticket's config. The roll's repeat configuration should carry the settings' repeat height and lanes in millimetres, so that downstream work sees the real geometry. This should be covered by a test.

Right now UpdateRepeatConfig on the instance side only raises the static EvtUpdateRepeatConfig event. GD.Production.UpdateRepeatConfig has a documented purpose but an empty body, so CurrentRollTicket.RepeatConfig is never filled from GD.Settings. I want the production method to build the RepeatConfig directly, and the instance method to call it instead of raising the event. The event then goes away, though its subscribers, if there are any, still need a look. Calling directly avoids depending on someone having wired the handler. The config takes PhysicalRepeatHeight_mm as the repeat height, StripeWidthTotal times CameraResolution_mm as the image width, and the lane boundaries scaled to millimetres. The lanes are only those in settings.Lanes with a positive width. Lane positions are in window pixels, so I scale by CameraResolution_mm divided by UserControlWindowScaleWidth. ImagesPerLane comes from the roll settings through the service registry and defaults to 1 when that isn't available.

The test swaps GD.Settings in a try/finally. It builds 21 lanes, where only the first two have a width and the rest have zero width but a nonzero left_pos. It then checks that the lane count is 2. It also checks the repeat height of 300 and that the second lane's Left is 50 times mmPerWindowPixel. Finally it checks WebWidth is 80 times mmPerWindowPixel, so both the filtering and the unit conversion are pinned down.